Creating an application for a root directory that has no "bin" subfolder crashes with an index-out-of-range error. It should still load a custom HttpApplication from the root, or fall back to a plain HttpApplication, so that sites without a bin folder can run.

CreateApplication looks for an HttpApplication subclass in the root, then in rootDirectory.GetDirectories("bin")[0], then falls back to new HttpApplication(). The indexing is the problem. With no bin folder, GetDirectories returns an empty array and [0] throws. That happens whenever the root holds no subclass. It also makes the final fallback reachable only when bin exists but is empty of subclasses. The existing comment already names this failure.

I'll call GetDirectories("bin") once into a local and check its Length. If it is nonzero, GetApplication gets the first entry; otherwise that step yields null and the ?? chain reaches the plain HttpApplication. One difference: GetDirectories now runs even when the root already supplies the application. That is probably harmless. The same pattern exists in a CreateApplication method with the same signature in another file, so I'll fix both and update both comments. A test should cover three cases: a root with no bin folder and no subclass, expecting a plain HttpApplication with no exception; a root subclass and no bin folder; and a subclass found only in bin.